The scripted command console of the Player360 host has no way to simulate the app losing and regaining focus or being paused and resumed, as a phone does when it goes to the background. Those lifecycle paths therefore cannot be tested from a script. Users should be able to type `focus on|off` and `pause on|off`, and anything other than on or off should be refused clearly. Two other problems need fixing. `click` in the VR view pretends to work even though there is no screen pointer, so it should say that the button answers the gaze instead. `head` drifts when the camera was turned by something other than the last command.

Today `Command` handles click, key, drag, head, wait, screen and quit. Nothing reaches the application's focus or pause state, even though that is where a player usually stops, resumes or re-centers the video. `UnityEngine.Host` already carries the mouse through `SetMouse`. I can add `focus` and `pause` cases that call `SetFocus` and `SetPause` on it, then `Step()` once so the callbacks run before the reply comes back. I will parse the argument strictly through a small on/off helper. It throws an `ArgumentException` naming the bad value rather than treating every word other than "on" as off, because a typo should not quietly pause the app. I also need to extend the `HELP` string so the new commands can be found.

`Click` finds the labelled button's on-screen point and drives the mouse there. In the VR (split) view the screen pointer is off, so the synthetic click does nothing, yet the command still looks like it worked. I will check `ScreenInputDevice.instance` before moving the mouse. If it is null or not `isActiveAndEnabled`, I return a message explaining that the button answers the gaze, and that the user should turn the head to it and wait. The check goes after the "not in view" test, so that message still wins when the button cannot be seen at all. It needs a using for `GalvaRio.CustomInput`.

`Head` currently computes its delta as the new yaw and pitch minus the stored `head`. That assumes the camera sits exactly where the last `head` command left it. A recenter, or an Alt-drag in the Editor's flat view, breaks that assumption, and from then on every turn lands off target. Worse, a change from 170 to -170 turns the long way round. I would rather measure the delta against `Camera.main`'s actual euler angles. For yaw that is the target minus `view.y`, wrapped into -180..180 with `Mathf.Repeat`. For pitch, the head pose uses `-pitch` as the x rotation, so the camera's x angle is minus the current pitch. The delta is then the target pitch plus `view.x` wrapped into the same range, since euler x comes back in 0..360. When there is no main camera I fall back to zero angles. `head` is still stored, because the reply reports it, and `InputTracking.SetHeadPose` still receives the absolute pose.

Edge cases: `focus` or `pause` with no argument must raise the error rather than toggle anything. Pitch near ±90 relies on the camera's euler x staying in the normal range. I should probably check that nothing else relies on `head` being the reference for the delta.

A test should pin down several things. `pause on`, then `pause off`, should reach the app's pause handlers. `focus maybe` should be rejected with the quoted value. `click` in the VR view should return the gaze message without moving the mouse. `head 170` followed by `head -170` should end 20 degrees away, not 340. After the camera is rotated outside the console, `head 0 0` should bring it back to centre.